The edit-state fields that the simplify and densify handlers in MapControl read still carry opaque names like tgis_LayerVector_0. A reader cannot tell which layer is meant without tracing where the field gets assigned. Other parts of MapControl that use the same edit state, such as the rotate and path-edit code, and the arc renderer, are getting descriptive names in the same pass. Simplify and densify need to follow suit so the code reads consistently and still compiles. The behavior of both commands, their undo support and the extent refresh must stay exactly as it is.

Today both the simplify and densify handlers build a LayerEdit from editState.tgis_LayerVector_0. For each uid in SelectedUids they fetch the shape from that same field, make it editable, add it to the undo record and then change its geometry. They push the record onto stack_0, enable the matching undo button, call RecalcExtent on the layer, and pass the layer's Name to mainForm.method_236, whose result goes to method_487, before method_459. The field is the layer under edit, but its name says nothing about that. The edit-state field is being renamed to TargetLayer, and the rotate code already uses that name, so these two handlers have to switch to it or they stop compiling.

I'm doing a straight identifier substitution, not wrapping the layer in a local variable or a helper. The rotate code reads editState.TargetLayer directly at each use, and matching that keeps the handlers easy to compare. A local would also read the field once instead of several times. That is probably harmless, but it is a semantic shift I don't need to take on here.

The ordering comment matters and must not move. The shape has to enter the undo record before Simplify or Densify changes it, or undo will restore the edited geometry. I'm leaving the mainForm method_ names, stack_0 and the ViewerLock handling alone, because renaming them is out of scope. Every other use of the old field name across the project still needs a search, since anything left behind will break the build. Because nothing changes at runtime, the useful check is existing coverage. Simplify and densify on a selection should still change vertices, undo should restore the originals, and the layer extent should be refreshed afterwards.